The Stage03 playthrough test walks a route that is no longer how the stage is played. It jumps straight to objects such as the book, the grass and the mushroom sticky note without going through the screens and moves a player has to make. It should follow the real path through the stage from start to clear, so it catches regressions in navigation and in the event chain, not only in isolated taps.

Right now the Stage03 test loads the stage, backs out once, and talks to Sc04_Mom, checking that the text reads "Stage 22". It then taps St03_Book straight from that screen and checks item_book_01, runs the InputAction02 unlock sequence, and for the basket and mushroom does a single tap on St03_Grass followed by a run of "next". The stage's navigation probably changed. Sc03_Move now seems to be the way into the room with Mom. The book sits in the desk drawer behind the unlock. The grass event looks like it needs the rabbit house visit and a road-move puzzle first. So the current sequence skips steps the game now requires, or it relies on shortcuts that no longer exist.

I plan to rewrite the sequence in the order the game enforces. After the first back I tap Sc03_Move, advance, and back out. Then comes Mom, then the desk, where I do the unlock before touching the drawer. After that I open Sc04_Drawer_Close and check the book, then go back out through left, left, and Sc01_Move. From there I tap Sc02_RabbitHouse and St03_Usagi before the mushroom note. Then I start St03_StartMove and feed BtnRoadMove the values 2, 1, 3, 3, 0. Finally I return through center, right, and Sc03_Move to reach Mom again. Exact values in the button sequence matter, and I still need to check them against the puzzle's expected answer.

I keep the existing asserts as checkpoints. No sound unlock_01 should be logged before the code is entered, and after entering it the text reads "Common_01 0" with now_up on Sc04_Desk. The book state must be item_book_01. The basket and mushroom both need to be held before Mom, and the final text must be "Clear 0".